The installer's custom action code uses vague local names that hide what each value is. In the step that edits Web.config, the two XML nodes are called `node` and `node1`, even though one holds the TreeView CommonFiles setting and the other holds the JMAIL/SMTP setting. In the routine that opens the help page, the Program Files path is stored in a variable called `targetDir`, which is easy to confuse with the install target read from `Context.Parameters["target"]` a few lines later. These names should say what the values are, and behaviour must not change.

The install step loads Web.config from `dir` and picks out two nodes. The `MicrosoftWebControls` entry keyed `CommonFiles` gets `"/"+webdir+"/treepath/"`. The `appSettings` entry keyed `JMAIL` gets an SMTPSERVER/PORT/UID/PWD string. If either node is missing, an `InstallException` is thrown with a message that names TreeView or SMTP. Today nothing but the XPath strings and those exception texts tells a reader which of `node` and `node1` is which. Renaming them `treeViewNode` and `smtpNode` matches the wording of the messages, so each null check now reads next to the error it raises.

In `OpenWin`, `targetDir` holds `Environment.SpecialFolder.ProgramFiles` and is used only to build the IEXPLORE.exe path. The separate `target` parameter is what points at `help.html`. Having two "target" names side by side invites a mix-up, so I'm renaming the first to `programFilesDir`. I'm keeping this a rename only rather than also cleaning up other oddities, such as the hardcoded browser path, so the change carries no behavioural risk.

All of these are method locals, so nothing outside these methods depends on the old names. I still need to update every use inside each method, including the `.Attributes["value"].Value` assignments and the `FileName` concatenation. The XPath strings, attribute values, exception messages and process arguments stay exactly as they are. The check is that it compiles and that an install run writes the same Web.config values and launches the same help page as before. No new test is needed beyond that.